Several names in the register user control no longer say what they hold. The field behind IsRegisterInitialized is called hasRecords, so a doc comment has to explain the mismatch. The registration-number filter's lambda parameters have generic names. Rename them so the code reads correctly without that explanation, and leave behaviour unchanged.

IsRegisterInitialized currently reads and writes a private field named hasRecords. Its doc comment has to warn that the property is "backed by hasRecords" before it can explain that the DataTrigger swaps in the init panel when the value is false. The field's name describes something it doesn't track: it holds whether the register is initialized, not whether records exist. I'll rename the field to isRegisterInitialized and cut the comment down to the DataTrigger behaviour. I'm keeping the public property name as it is, because bindings probably depend on it, and renaming only the private field means no XAML or other code needs to change. Renaming the private field should also not change when OnPropertyChanged fires.

In the filter getter, the lambda parameters searchObject and viewModel become searchText and farma, which match what is actually passed in, a search string and a Farma. The prefix match is still the culture-sensitive StartsWith on Cislo, so nothing about the comparison changes. A test would only need to confirm that setting IsRegisterInitialized still raises PropertyChanged and returns the value that was set, and that the filter still does a prefix match on Cislo.